The airship tests set up part of the player's state by reaching into the game's global data after the player has already reached home. They set ticket counts with UpdateExGachaTicketCount and poke a skill's exp directly. That state does not come from the server's enter-game reply the way a real player's would, so the tests can pass on data the client would never see in practice. The tests should instead build exp tickets, flight miles and skill levels from the saved player's reply. The two quest-start tests should also confirm that no engine exceptions occur.

Today the `Home` helper rewrites the canned `as_enter_game.json` reply. It adds `airshipEnabled` and an airship block with party slot 1 crewed by 501, device 2 at 150 exp, and skill 2 at 0 exp. It then starts the saved player and goes to the airship screen. Tickets and skill 1 get set afterwards, straight on `AS_GlobalData.Instance`. The device level-up test and the skill level-up test each call `UpdateExGachaTicketCount(502, 1000)`, and the skill test also writes `shipSkillExp[1] = 100`. The flight-miles quest test calls `UpdateExGachaTicketCount(AS_AirShipDefine.Instance().flightMiles, 10)`. The game reads this data at load time, but these writes happen after loading, so the tests use a path no real session uses. Any parsing of `exGachaTicket` or of skill exp in the enter-game reply goes untested.

My plan is to move that state into the reply. `Home` takes a `tickets` string and puts it inside an `"exGachaTicket": { ... }` object next to `airshipEnabled`. It also always adds skill 1 at 100 exp beside skill 2. The comment says 100 exp puts skill 1 at level 2, and the skill test already expects "LV 2". So the default home has skill 1 at level 2. Tests that call `Home` with no tickets pass an empty string, which gives `"exGachaTicket": {  }`, an empty object. The JSON parser probably accepts that, but it should be checked.

I could instead keep `Home` as it is and add an optional parameter after the commands. `params` has to come last, though, so the tickets argument must be a required positional string before the commands. That means every existing caller gains a tickets string, `""` where it sets none. The change is mechanical but affects every test. Overloading was another choice, but a second overload taking a string would clash with the one that takes only `params string[]`.

The flight-miles ticket id now has to appear as a literal key in the JSON. The test comment pins it as 501 and the exp tickets as 502. Setting skill 1's exp for every test should not upset the other assertions. The battle-team power assertion of 3,565 is described as coming from the devices and 501's crewing, not from skills. Still, I should run that test in case skill level feeds into power.

The stamina test and the flight-miles quest test get `Assert.Empty(Engine.Exceptions)`. Both exercise the quest-start path: the first refuses on too little stamina and on too few miles, and the second flies to a loss. A swallowed exception there would let them pass on the early-return check alone. With the miles now arriving through the enter-game data, that check also confirms the quest start reads the ticket count without error. In the flight test, `Home(...)` returns the game, so I can chain `.Do(Quests)` directly and drop the separate statement.

The tests should pin down several things. Tickets loaded from the reply let device 2 reach the money check, with "Not enough money." rather than a ticket shortfall. Skill 1 shows "LV 2" and "Fire Cannon" from loaded exp. The 10 flight miles from the reply let quest 2 post `questID` 2. The run ends with no engine exceptions and the ship's HP at 0.